The enum-backed combo editor still depends on the old select-definition members (Description, Items) and the old EnumHelper parsing. The shared reflection and localization utilities are replacing those helpers. The editor should keep showing the definition's tooltip and listing its items with real enum values.

Right now, when a select definition is found, the editor sets ToolTip from select.Description and walks select.Items. Each item's Item2 goes through EnumHelper.Parse(type, text, true, false), so EditValue holds actual enum values, not strings. The select definition now exposes lowercase tooltip and items members. The other editor file already uses ReflectUti.EnumFromText and ReflectUti.EnumToText, so this file has to use the same members and the same converter. select.tooltip is probably a localized StringItem, which now converts implicitly to the current-language string, so I can assign it to ToolTip directly.

I use EnumFromText rather than keeping a local parse helper. The getter and setter in the other file turn values to text with EnumToText and back with EnumFromText, and the list has to agree with them. If the old parse ignored case, I still need to check whether EnumFromText does too. Tests should confirm that item values come back as instances of the target enum type. They should also check that setting an enum and reading it back returns the same value.